Each test class cuts a game run's output into the frames printed by `screen` in its own way. One splits on the render-target line and trims each piece to start at the background sprite. Another splits on the green background line. A third keeps cue lines before each frame. So a frame means something slightly different from file to file, and new tests copy whichever variant is nearest. I want one shared, documented meaning of "a screen" that every test uses, including the cue and song lines printed since the previous screen.

In this file, `Screens(string output)` splits `run.Output` on "sprite RenderTarget2D 0 0\n". It then cuts each piece down to start at the first "sprite Backgrounds/". When there is none, `IndexOf` gives -1 and `Math.Max` keeps the whole piece. That throws away any cue lines before the background. It also keeps the trailing piece after the last render target as an extra element. `FoundationStockUndoTests.Screens(GameRun)` splits on the GreenCanvas background line and drops the first part instead, so its frames begin after the background and run on past the render target. The options tests use `Frames`, which splits on the render target but keeps everything. That makes three definitions, and they disagree at the edges.

I'll put one `Screens()` on `GameRun`. It splits `Output` on the render-target line and drops the last part with `parts[..^1]`, because every frame ends with the render target drawn, and whatever follows the final one is not a frame. I split on the render target rather than the background line because it marks the end of a frame whatever background a screen uses. Each frame then also carries the cue and song lines printed since the previous screen, which the options and win tests want to check. I'm not trimming to the background: cue lines at the head of a frame don't affect the `Contains`, `CardLines` or `ListRows` checks here, though that still needs a look when I run them.

The per-class helpers go, and every caller switches to `run.Screens()`. Moving the frame boundaries can catch assertions that were loose. The `DoesNotContain("/FiveC")` check in the stock test probably picks up a FiveC sprite that now falls inside the frame, so it needs to pin the y = 45 row (stock, waste and foundations) rather than the bare name. Tests should confirm that indexes still line up one per `screen` command, with no trailing empty element.